A bird that has already been shot keeps counting as a hit. If another spear (a "Top"-tagged object) strikes it while it falls, the hit counter and its text go up again and the round's game logic runs once more. A bird should count at most once.

Right now OnCollisionEnter2D in Bird checks only whether the other object is tagged "Top". The first hit sets canli to false. It increments oyunkontrol.instance.vurulansayi, updates counters, calls methods on oyunkontrol.instance, hands the body to physics and schedules destruction 5 seconds later. But a second "Top" collision during those 5 seconds, while the body falls under physics, goes through the same branch. So vurulansayi and its text are bumped twice, and the other oyunkontrol calls run again. Those calls may also push the target count or end the round early.

canli already records whether the bird is alive, so I'll also require canli to be true before handling the hit. That makes every later collision a no-op. I could instead disable the collider, but that changes how the falling body behaves in physics. I'll update the header comment to match. The test should hit the bird, then hit it again. It should check that vurulansayi stays at 1, that targetText is unchanged, and that the final panel does not appear.